Monsters built by the `Fight()` behaviour just stand idle until an enemy shows up, then attack it while it is in reach. They should instead actively head for their target, the start of their patrol, so that monsters move on their own rather than sitting still.

Right now `Fight()` builds a `BM_Sequence` whose first child is a `BM_PlayState` playing "Idle" with `ExitWhenEnemyFound = true`. The monster stays in place until it finds its target. Only then does the sequence move on to the `BM_If` that checks `TARGET_DISTANCE` `LESS_OR_EQUAL` 3 and plays "Skill1". Nothing in the tree ever moves the monster toward anything, so a monster whose target never comes near it never acts.

I'll swap that idle-wait child for a `BM_Patrol` task at index 0 and leave the reach check and the attack as they are. I'm not adding a separate move step, because the patrol task should already handle seeking the patrol start. `BM_Patrol` is probably new or changed elsewhere, and I still need to check that it succeeds once the target is reached, so the sequence moves on to the reach check. I also need to check what happens when a monster has no patrol start set. A test should pin down that a monster placed away from its target moves toward it and then plays "Skill1" once it is within 3.